The run's blood printout only gives the player's health percentage and the enemies' (or the PK opponent's). It does not say what the run's panel actually shows, its blood bar text and rage, and it leaves out the animal a level asks you to protect. That makes it hard to check that the panel follows the player's health, for example after a revive, or to see a protected animal being worn down. The printout should report all three.

ShowEnemies builds a list that starts with the player's HPPercent. In PK mode it adds the opponent's curHP/maxHP, and then it adds each enemy's LastBloodRate. It only prints when the joined string differs from the previous one. The on-screen state that a player reads is missing: GameRunUI's m_textBlood text and the rage value in m_energyUI.m_energy. The protected animal's blood is missing too, and it seems to be kept as GameDataManager's BASIC_SCORE value. I'll append the bar and rage to the player's entry, outside PK mode, and only when GameRunUI exists and is active in the hierarchy. The panel may be hidden or absent, and reading a null instance would throw. I'll add an "animal" entry whenever LevelModelManager reports IsProtectedNpcExist. Because the existing change check compares the whole string, bar or rage updates will now trigger a print too.

This goes alongside PlayerControl refreshing the panel on resurrection, so the bar shouldn't go stale after a revive. It also goes alongside shooting enemies, whose bullets can kill the level 2 animal. Tests should pin down that level 2 ends in the revive offer once BASIC_SCORE reaches 0 while the player stays at full health.